The buff status view reads buff end times and the player's level from option properties that no longer match the names the rest of the game now uses. The buff manager and the stage and characteristic code have moved to the new option names. The buff countdowns and the level check here need to read those same properties. Otherwise the status view drifts from the buff validity checks, or fails to build against the updated options. The coroutine name should also follow the project's shorter naming style.

Right now the view's polling coroutine, IEUIUpdate, runs every 0.1 s while the object is active. For each countdown buff, which excludes case 28, it computes d as the stored value plus an offset minus the current time. Case 20 shows whichever of two bonuses ends later, and only the second uses the 7200 offset. Case 28 clears PrimaryLabel below level 300. Each of these reads an Options property under its old name, such as EndBuffTime_BID_DARKREPAIR, VehicleEXPBonusEndUTC or PlayerLevel.

The buff manager now checks validity against WeeklyCount, LastUpdateTime, RuneCount, GemCount and DailyCount. DailyCount has the 7200 window and the others have 3600. I map each display case to the property the matching validity check uses, so the countdown and the "is active" answer come from the same value. Darkrepair goes to WeeklyCount, matrix to LastUpdateTime, the eternal blast aura to RuneCount, and the vehicle bonuses to GemCount and DailyCount. DailyCount keeps the 7200 offset, which matches the speed-up window. The level check moves to RewardStage, as StageController and CharacteristicManager now do, and the 300 threshold stays. The new names don't read like timestamps, and why is unclear. I follow them rather than add aliases, so there is only one set of names.

Renaming the coroutine to CoUpdate means any StartCoroutine call elsewhere in this partial class still needs a look. A test should pin down a few cases. An end of 1000 at time 1000 gives d = 3600, shown as "60m". Case 20 picks the larger of the two remaining times. Case 28 shows empty text at 299 and hides at 300.